The main window's toolbar has only New Quote and Find Quote. A customisation that plugs in through the programming points has nowhere in the main window to start its own work on the open quote, such as SKU quick order entry. We want a toolbar button that belongs to the customisation. The customisation decides whether the button shows, its image, caption and tool tip, and whether it is enabled for the quote in front. Clicking the button runs the customisation's integration on that quote. Afterwards the window reflects anything the integration changed, including marking the quote dirty.

Today the designer part of the main form declares and builds two toolbar buttons, toolBarButtonNewQuote and toolBarButtonFindQuote. It adds them to toolBarMain through Items.AddRange, and each has a Name, a Text and a Click handler. Customisations reach the form only through the ProgrammingPoints hooks: quote open, display and application closing. None of these hooks has a control the user can trigger. So the need is a third ToolStripButton, declared next to the others, created in InitializeComponent and appended to the same AddRange array. That places it after Find Quote on the main toolbar.

In the designer I give it only a Name and a Click handler, toolBarButtonCustomIntegration_Click. I set no Text or Image there, because those belong to the customisation. The code-behind sets Visible and Image once during initialisation from the programming points. It sets Text, ToolTipText and Enabled in a helper that runs first with a null quote and again from Form_UpdateTheWorld. That way the caption and state follow whichever quote is in front. Setting a fixed caption in the designer would be misleading, since the hooks overwrite it anyway. It would also suggest a default the customisation never asked for. I leave a short comment in the designer so the missing caption doesn't look like an oversight.

Edge cases sit in the handler. With no selected quote it returns without calling the hook. After RunCustomIntegration it marks the quote dirty when the data object reports a dirty status, then refreshes the world. The refresh in turn updates the button again. The hook's Enabled answer for a null quote is the customisation's choice, and the early return covers a click that gets through anyway.

The test should find the button by its Name, toolBarButtonCustomIntegration, among the ToolStrip items on the form. With a quote open, it should check that the caption comes from the hook and that the button is enabled. It should then call PerformClick and check that RunCustomIntegration ran with that quote's name. The call must be recorded after AfterDisplayQuote and before BeforeApplicationClosing.